When the trade goods popup is opened, or the player switches to another age screen before the goods list has finished filling, several fill passes run at once. Their results mix or duplicate. Only the most recent age selection should fill the list.

Right now, both the method that opens the popup and OnScreenSelect call StartCoroutine(ShowGoodsFromAgeEnum(age_id)) without keeping the handle. ShowGoodsFromAgeEnum is a coroutine, so it probably fills the goods over several frames. If the player swipes between age screens quickly, or the popup opens while SnapComponent.SetScreen fires a screen-select callback, an older coroutine keeps running next to the new one. The goods of two ages then end up interleaved in the list.

I'll keep a Coroutine field for the fill routine. Before starting a new fill, I stop the running one if there is one. Both call sites go through the same guard. I'm avoiding StopAllCoroutines because the movement logic or other routines on this MonoBehaviour might depend on coroutines too. One thing still needs a check: when a routine is stopped partway, ShowGoodsFromAgeEnum must clear or reuse whatever buttons it already created, probably through GoodsButtonsId. A test should switch ages rapidly and confirm the list shows only the last age's goods, with no duplicates.